The stored-procedure definitions that limit where they are installed name their build targets with names like RegionalSE, RegionalFI and Both. Other definition files spell the same countries differently (OpusSE, Opus_SE, BuildDK, All, Opus_AllOpus). The names should all refer to one build-target type, using its country names (Sweden, Finland) and its general target. Each procedure should keep reaching the same installations it reaches today. InsertPatientSe and UpdatePatientSe in particular must still share a target, because UpdatePatientSe calls InsertPatientSe and the two are installed together.

Right now the OpusDB attributes in this file pass OpusBuild.RegionalSE for InsertPatientSe and UpdatePatientSe, OpusBuild.RegionalFI for InsertPatientFi, and OpusBuild.Both for InsertPreLastName. The SP objects built inside these methods take only a name, version, build number and description, so the attribute is the only place the target appears. The other definition files are being moved to the same targets at the same time, so this file has to follow. Otherwise it would keep using names the rest of the code no longer uses.

The mapping is straightforward for the two countries: RegionalSE becomes Sweden and RegionalFI becomes Finland. Both is less obvious. Its doc comment says it sends the definition to every regional installation rather than a single country. The counterpart elsewhere for "all" targets is General, so I map Both to General. I still want to confirm that General really covers the same set of installations that Both did here, and not a wider or narrower one.

I spell the type fully as OPUS.Main.OpusBuild. Another file referred to it as Main.OpusBuild, and the new spelling used across the files is the fully qualified one. The likely reason is that a bare OpusBuild can be ambiguous, or can resolve to a different type inside OPUS.DataAccess, so qualifying it removes the doubt. OpusAppVer stays unqualified, as it is elsewhere. The short id, app version and build number in each attribute stay exactly as they are. The doc comments still mention the old target names, so they are worth a look afterwards.

A test should check the build target read from each attribute: Sweden for both InsertPatientSe and UpdatePatientSe, and the two must be equal so the pair still installs together. It should also check Finland for InsertPatientFi and General for InsertPreLastName. Finally, it should confirm that a Swedish, a Finnish and a general installation each receive the same set of procedures from this file as before.